The gateway response handler sets the inner response's Status to bare string literals ("0", "1", "2") in several branches: top-level code failures, sub_code failures, success, and the per-trade trade_status mapping. Nothing ties those digits to the project's existing trade status definition, so readers must guess what each digit means, and the two can silently drift apart. Every status this handler reports should come from that shared definition, while callers keep receiving the same values they get today.

Right now the handler writes Status as hand-typed strings. It sets "0" when res.code, with spaces stripped, is not "100". It sets "0" when res.sub_code is not "100", and "1" when the call succeeds. Inside the trade-result mapping, TRADE_SUCCESS gives "1", the need-query case gives "2", and TRADE_FAILED or any unknown status gives "0". The comments explain the meanings, but the code itself does not, and the project already has a TradeStatus enum with TS_FAILED, TS_SUCCESS and TS_NEEDQUERY members that says the same thing.

I'll replace each literal with the matching enum member, cast to int and converted to a string, for example ((int)TradeStatus.TS_FAILED).ToString(). Status stays a string, so its type and anything that serialises it are untouched. Only where the value comes from changes. I won't change Status to the enum type itself, because that would ripple out to every consumer of the response, and the goal is naming, not a contract change. The branch structure stays exactly as it is: the ReturnCode and ReturnMsg assignments, the space-stripping on code and sub_code, and the order of the trade_status checks.

The risk is the numbering. This rewrite is only behaviour-neutral if TS_FAILED, TS_SUCCESS and TS_NEEDQUERY really have the values 0, 1 and 2. I still need to open the enum and confirm that the values are explicit or that the member order produces them. If they don't match, callers comparing Status against "1" would break. A test should feed responses through each path and assert the exact Status string: failing code, failing sub_code, success, TRADE_SUCCESS, the need-query status, TRADE_FAILED, and an unrecognised status. A second check that the three enum members cast to 0, 1 and 2 would guard against someone renumbering the enum later.